The HUD script is hard to read because many of its local variables have meaningless names such as temp, temp2, tempv3, tempv32, tempv35, tempVect and tempoRank. Someone reading the stage-clear rank animation, the floating score popups, the status pulse, the dialogue layout or the pause/resume camera offset can't tell what each value represents without tracing it by hand. The locals should carry names that say what they hold. The HUD must behave exactly as it does now, with the same positions, scales, colours, score text and rank-up timing, and the script must still compile.

The behaviour here is fine. The problem is readability. In the stage-clear update, the rank value from before the lerp is kept in tempoRank so the code can check whether the floored rank went up. The score buckets create popups held in temp and temp2. The status pulse scales the tint alpha through tempValue. The icon loop copies localPosition into temp. DialogueSetup uses xValue, tempv3, xValue2 and tempv4 to place the node and its name, and then four differently numbered scaleValue and tempv3x pairs for the name scale. The pause toggle uses tempVect and tempVector, and the resume path uses tempVect2 and tempVector2. None of these names tell the reader what the value is.

I'm renaming each local to say what it holds. tempoRank becomes previousRank, because it is only used in the FloorToInt comparison that triggers the rank-up effect. The popups become addScoreText and subScoreText. The alpha multiplier becomes alphaFactor. The icon copy becomes iconLocalPosition. In DialogueSetup, the values become nodeX, nodePosition, nameX and namePosition. The pause values become pausedZ and cameraPosition, and the resume values become resumedZ and cameraPosition.

The numbered suffixes were probably only there to keep names unique. Each length branch in DialogueSetup (9, 8, 7, and the fallback) is its own block, so C# lets sibling blocks reuse a local name. All four branches can use scaleX and nameScale, and that also makes it clear they do the same thing with a different width. The same applies to cameraPosition in the pause and resume paths. I still need to confirm those two sit in separate sibling blocks, and that no enclosing scope in these methods already declares a local with any of the new names. C# rejects a nested local that shadows an enclosing one, so a clash would fail to compile instead of silently changing behaviour. I'm leaving tempColor in the status method and the spelling of scoreSeperateValue alone to keep this change narrow. Renaming fields or methods is out of scope because other scripts may depend on them.

Types and values must stay the same. scaleX is still inferred as int from the literals 26, 30, 33 and 38 and is then assigned to a float component, just as before. pausedZ and resumedZ still apply the same -0.8f and +0.8f offsets to the camera's z. The alpha expression, 1.1f minus the value times 0.1f, is unchanged. Order of operations is unchanged everywhere, including m_stageClearScoreRank being lerped after the previous value is captured. That order is what makes the rank-up comparison work.

No other code changes with this. These are all method locals, so no serialized fields, inspector references or callers are affected, and scene and prefab data should be untouched. I want to quickly search the file for any leftover use of the old names, since a missed reference would be a compile error.

There isn't much logic for a test to cover. The main check is that the project compiles. After that, a manual pass is worth doing: trigger a stage clear and watch the rank ring cross whole ranks, collect and lose score to see both popups, open dialogue with names of 7, 8, 9 and other lengths on both sides, and pause and resume to confirm the camera moves forward and back by the same amount. If there are automated checks for the rank-up trigger or the dialogue name scale, they should pass unchanged.